The method that imports a PW document from a mobile device into the ERP is hard to read and review. Its locals carry placeholder names such as num, num3, flag, hashtable, command2 to command5, parameter2 to parameter12 and exception2, so the role of each has to be worked out from context. The comments also refer to these names. I want every such local to have a name that says what it holds, with comments updated to match, and the method's behaviour, stored procedure calls, parameters and returned keys left exactly as they are.

The method opens an ERP document, reads the device's lines through sp_mob_DocumentPositionsList, checks each product with sp_mob_ProductExistenceCheck, adds the existing ones with Dodaj, recalculates, sets the issuer from sp_mob_DeviceUserGet, saves, and then inside a transaction deletes the device positions and writes a history row before filling a Hashtable with io_idsys, io_nrful, io_id and io_status. All of that is fine as logic. The problem is purely legibility: almost every local has a placeholder name, and the comments already have to explain what num means ("expected position count plus one") because the name does not.

The fix I want is a rename and nothing more. Each name should come from the role the value plays: num becomes expectedPositionCount, num3 the index walking back through positions, flag whether the product exists, hashtable the result returned to the caller, and each command named after its procedure (positions list, existence check, device user, positions delete, history). Parameters get names from the column they bind, such as the device id, document id, ERP document id, doc type and timestamp. I prefer this to restructuring the method, extracting helpers or changing the outer throw, because a rename is easy to verify line by line and keeps this change reviewable; any behavioural change belongs in a separate step.

Some names need care because C# forbids reusing a local name in the same or an enclosing scope. The delete and history parameters, except the timestamp, are declared together at the top of the try inside the transaction block, and both bind @device_id and both bind @io_id, so they need distinct prefixes such as delete and history rather than one shared deviceIdParameter. The @device_id parameter for the user lookup also sits in its own scope, but giving it a distinct name avoids confusion with the one on the positions list. I also still need to check that result does not already name another local anywhere in the method, including inside the transaction's catch.

Comments must follow the names. The note above the counter refers to "Liczba > num", the while loop comment talks about the index, and the note in the final catch mentions throw exception2 by name; each has to use the new identifier or it becomes misleading. I will reflow the longer ones so they stay within the existing line width. The log strings, procedure names, SQL parameter names like @de_deviceID and @mobtimestamp, and the Hashtable keys are all strings consumed elsewhere and must stay byte for byte the same.

Edge cases are about not disturbing behaviour: the counter is still reset to Liczba + 1 after every row, including skipped ones; the backward search still starts at Liczba, stops on a TowarId match and releases non-matching items; the existence check still treats only an output of exactly 1 as existing. None of these move, so the rename should leave every branch where it is.

For tests, the compiled method should behave identically. I would pin down that a document with a deleted product skips that line, that a Dodaj producing several positions still selects the one matching the product id, that the returned table contains exactly the four keys with the same values, and that a failure inside the transaction still leads to the same error logging and rethrow. If those pass unchanged, the rename is safe to merge.